On the settings popup, the sound and similar switches only react to a tap. Dragging the switch does nothing, though a player expects to be able to slide it across. A drag that ends past the middle should flip the switch and update the setting. A drag that leaves it on the side it started on should change nothing.

Today Switch builds a UIButton with a UISlider and the game's Toggle on it. The button's onClick calls Toggle.Click and then the popup's method directly, so the setting only changes on a tap. The slider is there, but nothing reads where a drag ends. The fix is to add a Thumb that is tied to the slider, which flips the switch when a drag ends past the middle. If the popup were still hooked to onClick, a drag-driven flip would never reach it. So the popup should listen on toggle.onChange instead, and the tap path should fire the toggle's ExecOnChange so a tap still reaches the popup. I still need to check that ExecOnChange comes before Click in the right order. Otherwise the popup may read a stale thumb state.

The test opens settings and drags Sound to 60, then to 240, then to 200. It asserts both sound.thumb and GameSettings SOUND_MUTE after each drag. The last drag stays on the side the switch was already on, so it pins down that a drag ending on the current side flips nothing and fires no change.